The test helpers cannot feed Form1 a frame directly. Tests that need exact frames, or many of them, such as paging over 120 records, therefore have no way in. Closing a form from a test also leaves its timer running in the long-lived test process. Tests need both: direct frame delivery and a clean close.

Today the Ui helpers only drive Form1 through its controls and through a real serial pair from FarEnd. Every frame the form sees has to come through SerialPortService. For a paging test I want to push 120 records at once, on the UI thread, without a meter. The simplest faithful route is to call Form1's private OnSerialDataReceived by reflection with a null sender and the frame. That is the same handler the service calls, so the decoding path stays the real one. Adding a public hook on Form1 just for tests would change the product, which I'd rather not do.

Closing is the other gap. Tests call form.Close() inside Ui.Run, but the form's timer field T keeps ticking, because the test host outlives the form. A helper should stop T and then close the form. Every existing finally block then has to switch over to it. The paging test should pin page size, the first Sno on each page, and clamping when the page text is out of range or invalid.